The ARP consolidation check misses some documents whose area, folder or register does not exist in the master tables. When a document's name and id happen to read like an existing master row's name and id, it is treated as valid. For example, area "Nord1" with id 2 passes because area "Nord" with id 12 exists. Such documents should be reported like any other missing reference. While at it, failures in this data access should keep the original exception. Folder and register load errors should also be logged under their own module, not under areas.

Each of the three document queries, for areas, folders and registers, finds I_KAMMER rows whose name and id pair has no active counterpart in N_ARP_BEREICH, N_ARP_ORDNER or N_ARP_REGISTER. It does this by building one text key per row. The name goes through COALESCE to an empty string, the id through ISNULL to 0 and then CONVERT to varchar(16). The two parts are joined directly, and NOT IN tests the key against the same key built for every master row with SYSINDEXSTATE below 65000. Because neither part can be NULL, NOT IN behaves as a plain absence test.

The flaw is that a bare join is ambiguous. The boundary between name and id is lost, so "Nord" with 12 and "Nord1" with 2 both become "Nord12". A document that points to a nonexistent area still finds a matching key and is never returned. The same thing can happen for folders and registers whenever a name ends in digits. I want to put a '|' between the two parts, which gives "Nord|12" and "Nord1|2". The id part is always a converted number and never contains '|', so the last '|' in a key marks the split exactly, even if a name contains a '|' itself. The key then identifies the pair uniquely.

One could also rewrite each check as NOT EXISTS with separate column comparisons. That is arguably cleaner, but I would then have to recreate the NULL handling that COALESCE and ISNULL give now, in three places. A separator keeps the existing shape, the existing NULL behaviour and the paging on DOKU_NR unchanged, so I prefer the smaller change. I have to apply it on both sides of NOT IN in all three queries, or the keys will never match. I also need to update the comment above the area query: its examples become "Nord|12", and a row with both values NULL gives "|0".

Two smaller problems sit in the same file. The catch blocks around the three queries rethrow DQPlugInException with ex.Message and ex.InnerException. That throws away the caught exception itself, including its type and stack, and often leaves no inner exception at all. Passing ex as the inner exception fixes that, and I'll adjust the comment to match. Separately, the catch blocks that load folders and registers from the shared layer call DmsRecorder.RecordError with DataAccessModule.GetAreasFromSharedLayer. They should use GetFoldersFromSharedLayer and GetRegistersFromSharedLayer. I should confirm those members exist in DataAccessModule.

For edge cases, NULL names and empty names still map to the same key, as before, and so do NULL ids and id 0. The separator does not change that, and I'm not touching it here. I also need to check that the '+' concatenation still works when the name columns are nvarchar. Any name plus the separator and id should still fit wherever the key is compared.

A test should build the exact collision. It needs master areas "Nord" with id 12 and "Süd" with id 2, plus a folder and a register that are valid so those checks stay quiet. It then needs two documents: one at Nord/12 and one at Nord1/2. Running the consolidation should finish without errors and report exactly one issue, for the Nord1 document. The proposal for ARP_BEREICH_ID should be "2", showing that the id-based proposal lands on the existing area with that id.